The play-through tests that start a single-player challenge do not start it the way a new player would. SinglePlayerTests has its own helper that boots the game and clicks straight through Single Player, the challenge and Play. WallTests repeats the same clicks by hand. Both skip the settings, so every challenge test runs with the hints in whatever state the game boots in, while a first-time player turns Show Hints on. I want every challenge test to reach the loaded map from one shared starting path, and that path should include turning hints on in Settings. Hint-driven behaviour should then be covered, and the two suites should no longer drift apart.

Today SinglePlayerTests has a private PlayChallenge(name) that calls Play.Boot() and then Play.Do with "button Single Player", "button " + name, "button Play" and "frames 3". PlaceFlagAndWin and the S2, S5, S6, S7 and S8 tests all call it with "BP". WallTests.Map does the same boot and clicks inline, with BP hard-coded. So the same start sequence exists in two places, and neither one opens Settings. The challenge therefore loads without the player having asked for hints. That is not how a new player sees the game, and any behaviour tied to hints stays unexercised.

I could add the settings clicks to PlayChallenge and to WallTests.Map separately, but that keeps two copies that will drift again. The shared Play helper is where test-wide actions already live; Boot and Do are there. So I'll add a Challenge(string name = "BP") to Play. It boots, clicks "button Settings", "toggle Show Hints on" and "button Close", and then runs the existing Single Player, name, Play and "frames 3" sequence. Defaulting to "BP" lets WallTests.Map become a bare Play.Challenge(). The SinglePlayerTests call sites become Play.Challenge("BP"), and the private helper goes away.

The settings step has to come before Single Player. I'm assuming Settings is reachable from the main menu that Boot lands on, and that Close returns there. That still needs a look at the menu scene, and so does the exact name the toggle command matches ("Show Hints"). If enabling hints adds overlay UI, later steps could be affected. Examples are the "clickat 30 0" placement in S6 and PlaceFlagAndWin, the tint on "Build Menu/Flag" in S7, and the chat typing in S8. If any of these start failing, a hint panel is probably catching clicks or focus, and I'd fix that in the game or in the test, not drop the setting.

As for tests, the existing S2 assertions should pin the start itself: offline mode, being in a room, master client, team number between 1 and 4, and the flag at the origin. The store, price, cost-text and cheat tests should pass unchanged with hints on. It would be worth one assertion that the Show Hints setting really is on once the challenge map loads. That way a renamed toggle can't be silently skipped.